When the SAS login reply has no use_file_notifications field at all, the transfer should fail with the usual contract-mismatch error, the same one it gives for "0". That way a missing flag is treated as a disagreement instead of surfacing as an unexpected failure.

The authentication check compares our ReceiveFileNotifications against the server's UseFileNotifications by calling UseFileNotifications.Equals("1"). When the reply leaves the flag out, that property is probably null, so the call throws a NullReferenceException. It never reaches the branch that raises a WebException with no response. I'm flipping the comparison to "1".Equals(authenticateResponse.UseFileNotifications). A null flag then reads as false and follows the same mismatch path as "0". This is simpler than adding a separate null check, and it keeps one code path for every "not 1" value.

For the test, the fake RestPeer's 200 reply currently always emits use_file_notifications. I'll make an empty notifications string leave the field out of the JSON entirely, so the reply really lacks the key. An empty string in the field would be a different case. I'll then assert that Run throws WebException for that reply, like the existing "0" case.